In the term-creation code, the variable that holds the internal source system is named `internalType`, though it holds a whole `SourceSystem` record and not a type. The name misleads readers about what `.Id` refers to. It should be renamed for clarity across the controllers, with no change in behaviour.

When a new term is created, the controller looks up the first `SourceSystems` row whose `Type` equals `ConnectorTypes.Internal.ToString()`. It stores the result in `internalType` and then uses `internalType.Id` as the term's `SourceSystemId`. The name suggests an enum or type string. The value is actually the source system entity, so anyone reading `SourceSystemId = internalType.Id` has to stop and check. I'm renaming it to `internalSourceSystem`, which says what it is. Other controllers use the same pattern for terms and BI assets, so they get the same name for consistency.

This is a pure rename. The query, the `FirstOrDefaultAsync` call and how the id is assigned stay as they are. That includes the existing chance of a null dereference if no internal source system exists. That case deserves its own look, but it is outside this change. No new test is needed beyond making sure the build passes and the existing term-creation tests still pass.